After the restore screen reports "Η Επαναφορά ολοκληρώθηκε επιτυχώς.", the program can go on failing when it next talks to the database. The restore ends the connections the program holds open, but those connections stay in the pool, and the next read picks one up and breaks. Our backup-then-restore test hides this, because it clears the pools itself before it checks the data. After a successful restore, the program's own data loading should work straight away and return the restored rows. The test should prove this through the real loading code, using the tables the database schema already has.

Today the restore path in frm_ManageDB runs the RESTORE command and then sets the success message. Nothing on that path deals with the pooled connections that the restore has cut off. The test Backup_Then_Restore_Brings_The_Row_Back shows the problem plainly: it calls SqlConnection.ClearAllPools() with a comment saying the restore ended the pooled connections. The test does this itself, so it passes, while the real program would hit a dead pooled connection the first time it loads data after the restore. The fix belongs in the form. After the restore commands succeed, and before the success message is set, it should clear all pools so every later connection is a fresh one. I could clear only the pool for the TalroTia connection string. But the form does not obviously hold that exact string at that point, and clearing all pools after a rare, heavy action like a restore costs nothing worth worrying about.

The test then has to stop clearing the pools itself, or it keeps hiding the bug. I also want the final check to go through the program's own reader, Load_Data.LoadAllTorlafen_SignaturesFromDb(id, "", -1), not TestDb.Scalar, since the bug is about the program's pooled connections. The test currently builds its own probe table and, "until db/TalroTia.sql holds them", creates Torlafen_DefaultValues and Torlafen_App when they are missing. That setup is probably no longer needed if the schema script now creates these tables; I still need to check db/TalroTia.sql to be sure. Using Torlafen_Signatures gives me a table the loader already reads.

The test should insert a signature titled 'Επαναφορά' with text "before" and S_Def 0, and read its S_ID back as a string for the loader. After taking the backup, it should update that row to "after" by S_ID. It should then restore and assert that the loader returns S_Text "before". The title has to be unique enough that the scalar lookup finds exactly one row. The existing one-second sleep stays, because the safety backup names its file by the second, and the assertion that the folder holds two .bak files stays too.

I will also check whether any other restore branch, such as a remote-server path, skips the new pool clearing. If one does, its next load would still fail.